The order-taking screen should behave differently depending on how the till is run. Today it does not. At the counter, the main button should still take the customer straight to payment. In table service, the check should go to the kitchen unpaid, and payment should happen later. A table's saved check should accept added items, and once nothing new is pending it should be payable. Guest controls belong only to table service. Order type should only be chosen for a brand-new check. Without this, table-service venues cannot work as they do in practice.

TakingScreen already holds small static decisions about the screen, and CanPay is one of them. TakingUi carries the state these decisions need: the TargetOrder of a saved check, NewCount of unsent lines, GuestBarCount, Active, and SentLines with an optional GuestNo. TakingScreenOptions has Guests and OrderType switches. None of these decisions consider the service mode, so the screen cannot tell a counter till from a table till. I add them as pure functions of (ui, options, mode) so the view only asks questions and every rule can be unit-tested. Branching inside the view would scatter the mode checks.

The core rule is simple: only Table sends without paying. Off and Counter both fall through to Charge, and so does ForHere, which has the same value as Counter. Hall, DineIn, Salon and Restaurant share Table's value, so a plain equality check covers them all. In table mode, the main button does one of three things. It sends a new check when there is no TargetOrder. It sends the new lines when NewCount is above zero. Otherwise it pays the saved check. A separate pay button appears next to send only in table mode, and only when CanPay holds. The guest bar and guest count require the Guests option, table mode and an active screen. Per-line guests appear only when there is more than one guest. Order type is offered only when there is no saved check. SendsWithoutPay takes ui without using it, which keeps the signatures uniform.

The SubmitKind enum also has MarkReady and SentToCourier, which SubmitKindOf never returns. These are probably for other flows, and their callers still need a look. The view has to be switched over to these helpers. Tests should cover each SubmitKindOf branch, Off giving Charge, an alias such as Hall acting like Table, the GuestBarCount threshold above one, and ShowSentGuest ignoring a GuestNo that is null or zero.